When a manager opens Staff Authorisations with "All Team Members" selected, then opens a team member such as Bob Baker and one of their folders such as Customer Service, the folder should list its items, for example "Handling a refund". It should not crash or show stale entries carried over from the levels visited before.

LoadStaffList rebuilds the view for one folder level. It clears sl_Authorisations.Children and then appends entries to l_Filteredlist, but it never empties that list first. Its own summary says the contents carry over from earlier calls. Each step down the folders ("Root", then a team member, then a group id) therefore adds onto whatever the previous levels left behind. With "All Team Members" the earlier levels are probably large, so the leftover entries are likely what breaks the folder: it crashes, or its own items never appear.

The fix is to clear l_Filteredlist at the start of LoadStaffList, alongside the reset of b_StaffList and the clearing of the children. That way the list holds only the current level's entries, and I will update the summary to say so. Anything else that reads l_Filteredlist and might depend on the old accumulated contents still needs a check. A test should sign in as the manager, enable "All Team Members", open Bob Baker and then Customer Service, and assert that there is no crash and that "Handling a refund" is listed.